The DataManager project does not build now that the TV-server database code (GlobalMethodClass.9.cs to GlobalMethodClass.29.cs) is excluded. Several methods still refer to schedule lookups and ScheduleType members that only that code declares. The project should compile again without it, and the schedule-dependent features should be easy to bring back when the TV-server database is included.

In this file, the method that maps a stored ScheduleType value to its description text, plus GetConsolidatedScheduleList, depend on schedule lookups and ScheduleType members. Those are declared in GlobalMethodClass.9.cs to GlobalMethodClass.29.cs, which are out of the build. So these methods can no longer compile. I plan to wrap each of them in an #if TVSERVER_DATABASE block, with a short comment naming the files they depend on. Deleting them would lose working code. Stubbing them would invent behaviour the callers never had. Guarding them keeps the source intact and lets the symbol bring it back.

The consolidated-schedule purge methods in the other partial file get the same guard. Its using directives for namespaces that probably no longer exist come out, and enumDataSourceType becomes a fully qualified Common.DataSourceType. I still need to check that no remaining caller outside the guards uses these methods, such as GetConsolidatedScheduleList or the ScheduleType description method. The test that matters is that the project builds both with and without TVSERVER_DATABASE defined.